CnCmd.GetParam returns an empty string when asked for the last parameter of a command node. Parameters are numbered from 1, so a request for the highest valid index should return that parameter's value, which commands that rely on their final argument need.

GetParam takes a 1-based index and reads _cmdNode at _paramIndexOfs[index-1]. The guard rejects index 0, negatives, and anything where index >= _paramIndexOfs.Count. Because of the -1 offset, index equal to Count maps to the last element of _paramIndexOfs, which is a valid position. The guard rejects it, so the last parameter can never be read. The existing comment even says so. The cause is an off-by-one: the bound was written as if the index were 0-based. Changing the check to index > Count lets index == Count through and still blocks anything past the end. The subtraction stays as it is, since it already converts correctly.

I keep the zero and negative checks as they are. The comment also notes there is no guard against a null row, and I leave that alone. A test should confirm that index 1 and index Count both return their parameter values, and that 0, -1 and Count+1 return string.Empty. If _cmdNode has fewer entries than the offsets imply, the lookup could still fail. That depends on how the offsets are built and needs a separate look.